Other parts of the system (reports, printouts, exports) expect a sale to expose its payment method as "FormaPagamento". They expect each payment line to expose it as "Modalidade". Today sales only carry CondicaoPagamento and payment lines only carry Meio, so those consumers cannot read the values. Make both available under the expected names without changing stored data.

Today Venda stores the free-text payment condition typed at the sale in CondicaoPagamento. VendaPagamento stores its payment method in Meio, which defaults to "Dinheiro". Code that probably binds or serializes by property name, such as report templates or exports, looks for FormaPagamento on the sale and Modalidade on each payment, and finds nothing. I could rename the existing properties, but that would break persistence mapping and every current caller. Instead I'll add read-only expression properties that return the existing values. That way there is one source of truth and nothing new to keep in sync.

Because they are getter-only, anything that maps properties to columns still needs a look, so that it doesn't try to persist or write them. The other consumers that change alongside should reference these names. A test should confirm that FormaPagamento always matches CondicaoPagamento, including the empty default. It should also confirm that Modalidade matches Meio, including "Dinheiro" when Meio is left unset.